When the mailbox opens, it shows both its hero/rune list and its gold/gem list at once, when only the first tab should be visible. The mailbox should open on the hero/rune tab alone, and tapping the gold/gem tab should switch to that list. This matters so that players see one mail category at a time.

The mail quest test taps the lobby's mail button and then waits for mail 30 to appear, assuming every mail is reachable right away. Once UIPanel_Mail opens on a single tab, Grid_HeroRune should be active and Grid_GoldGem hidden, so a gold mail like 30 is probably only reachable after switching tabs. I want the test to pin the opening state directly. It should wait for the panel, assert that Grid_HeroRune is active and Grid_GoldGem is not, then click the OnCheck_GoldGem child through UICamera.Click, as a player would, and assert that the hero/rune grid is now hidden. After that the existing wait for Mail(30) and its collection still hold.

Other tests depend on the same flow. The lobby test that reads mail 77 has to select the gold tab too. There I would just send OnCheck_GoldGem to the panel with true rather than simulate the click, since that test is not about tabs. The hero-screen test's switch from item 88 to 89 is probably a fixture change that travels alongside this one and still needs a look.